The TNT controller stops compiling cleanly while the project grows to support another carrier: the bare `Consignment` and `Create` type names used to build the shipment request probably become ambiguous. The build needs to succeed again with the TNT request built exactly as before.

In the TNT provider, `Issue` builds the consignment batch and the ACTIVITY block using the short names `Consignment` and `Create`. Those names resolve only because of the current set of `using` directives. With more model namespaces and helpers coming into the project, the short names can probably match more than one type, and the compiler can no longer tell which is meant. The UPS controller probably hits the same problem with `Package`. Reordering or aliasing imports would be fragile. Naming the intended types outright as `Models.TNT.Shipment.Consignment` and `Models.TNT.Shipment.Create` matches the existing `Models.TNT.Shipment.Activity` style a few lines away and fixes the meaning in place.

While I am here, I also drop the `SmartFramework.Core.Processors` and `SmartFramework.Sage50c.Processors` imports. I need to confirm nothing in this file still depends on them, because a missing type would show up as a build error. Nothing about the request changes: CONREF is still set from `ExpeditionDetails.Reference` in both places. A test should serialize the TNT shipment for a sample expedition and check that the CONREF values and structure are unchanged.